Some local names in the wind-gradient sampling and in the drag transpiler say the wrong thing. The variable called dLon holds an angle of arc, not a longitude step. The real longitude step, after the latitude correction, is called dLon2. In the dragVector scan, a bare flag named frame actually records whether a frame-velocity read appears before the store. Anyone who reads or edits this code can easily mix these up. I want names that say what each value is, with no change in behaviour. The sampled points, the patched sites and the log text should all stay exactly as they are.

In the gradient code the reach in metres becomes degrees through reach / b.Radius * 180 / π, and that value is stored in dLon. It is only a longitude step at the equator. The next line divides it by the cosine of latitude, floored at 0.05, and stores the result in dLon2. dLon2 is the value actually used for the east and west samples, eE and eW. So the name that says longitude belongs to the wrong value, and the one that is really the longitude step has a meaningless suffix. dLat is computed with the same expression as the arc value, which makes the old naming even more confusing when you read the two side by side.

I'm going to rename the arc value to dArc and give dLon to the cosine-corrected step. The east and west samples then read naturally as lon plus or minus dLon. I considered computing dLat from dArc, since the expressions match. I'm leaving dLat written out as it is so this stays a pure rename. Folding the two together is a separate, small choice that deserves its own look. The comments about arc degrees and the 0.05 polar floor already describe the new names correctly.

In the transpiler, the scan looks back up to twelve instructions before each stfld to dragVector. It sets a flag when it meets a call to GetFrameVelocity, or an ldfld-family load of a field whose name contains FrameVelocity. Calling that flag frame suggests it holds a frame or a frame velocity, not a yes/no finding. Renaming it to sawFrame makes the check that follows, which logs once while dragSites is zero and then continues, read correctly. I need to make sure the new name clashes with nothing in the method. The pattern variables in the loop are f, m, mb and fi, so sawFrame is free. In the gradient method, dLon is freed when the old value becomes dArc, so nothing shadows and the compiler will catch any reference I miss.

The same cleanup runs through other files in the project, such as the sound-speed constant, the cloud base and top, and the report's wind and airspeed locals. They follow the same rule: a name states the quantity, with no numbered suffixes and no unrelated words. Nothing in this file depends on those.

Because nothing is meant to change, a test should pin the outputs. For a fixed vessel position, latitude and body radius, the five offset samples should land on the same latitude and longitude as before, including near a pole where the 0.05 floor applies. Running the transpiler against the game's method should report the same dragSites count. The "a store to dragVector without the frame's velocity" message should still appear under the same conditions and with the same instruction text.